The parameter of SetIpToIniFile is spelled ipLIst, with a stray capital I, in the base class and in every balance override. The typo is easy to copy and awkward to search for, and it clutters reviews. It should read ipList consistently everywhere, with no change in behavior.

The virtual SetIpToIniFile in the base class and each override in Km_Balance_All take a List<IPModle> named ipLIst. The overrides for the 0102, 0104 and 0105 address files, and the one writing 秤号 and 是否传输, all share the name. This override deletes DefaultIpFile on a null or empty list. Otherwise it writes THREADNUM and the IP, PORT and NAME keys per section. The misspelling is cosmetic but spreads wherever someone copies an override. A whole-word rename is the only fix that makes sense. Leaving the parameter alone and adding a local alias would just add noise.

C# does not bind overrides by parameter name, so the name is not part of dispatch. Named-argument call sites such as ipLIst: would break, though, so I need to search callers for that. I will rename every declaration and every use in the same pass so the base and overrides match. Locals like scale, moudle and item stay as they are. No logic changes, so existing tests just need to keep passing. The useful check is that the project compiles with ipLIst appearing nowhere.